The agent client builds its job and log request paths from hard-coded "api/job" and "api/log" strings repeated across several calls. Each endpoint's relative base path should be defined in one place, so a route change can't leave some calls pointing at the old path.

Right now the delete-by-id, clear, get-by-id and log retrieval methods each build a path inline. They use "api/job/{id}", "api/job/clear" and "api/log/{id}" and pass it to Delete or Get. The prefix is written out in every call. Other calls in this client probably repeat it as well, and those still need a look. This is part of a wider cleanup that replaces scattered literals with named values, such as the default port and timeout code elsewhere. So I'll refer to JobRelativeUrl and LogRelativeUrl and interpolate the id or "clear" after a slash. Those names need to exist in the client, or a base it inherits from, holding exactly "api/job" and "api/log" with no trailing slash.

The resulting strings must stay byte-for-byte the same. That includes the empty-id log case, which still asks for "api/log/", as the comment says. A test should confirm that each method requests the same relative path as before. It should cover an empty id, a normal id, and the clear endpoint.